Cannonballs disappear almost instantly once a level has been played for more than a few seconds. The cutoff should count from when each shot was fired, not from the start of the game. Paused time should still not count, so a shot fired just before a pause keeps flying after resuming.

Today the deactivation check in Update fires when the ball drops below y -4.0 or when PauseControl.instance.UnpausedTime exceeds 3.0. That value is the total unpaused time of the whole session, not the age of this shot. After the first three seconds of play, every pooled ball that reaches the canDesactivate stage is deactivated at once. OnEnable already records timeStart from Time.time. I could compare against that instead, but Time.time keeps running while paused, so a ball would expire during a pause. I want an unpaused age, so I store UnpausedTime in OnEnable and compare the difference against 3.0.

There is one catch. The pool enables its balls once while the scene wakes, and PauseControl.instance may still be null at that point, so I guard that read. Those first enables are probably not real shots, and each real fire re-enables the ball and resets the start value. The test should fire, pause, wait, resume, wait briefly, and assert that the shot still scored (Label: 000010).